The default log setting in the settings constructor is the bare number 43, so nobody can tell which log levels a fresh settings file turns on. The default should be readable in terms of the log types it enables, with the same behaviour. The delegate parameters of the read and update helpers should also get meaningful names.

The `Settings` constructor sets `LogSetting = 43L`, and the comment says only that it is written as the "log" attribute. I want the value to say what it means. So I'll build it from `ErrorLogType` flags: Error, Warning, Debug and Exception, cast to long. This has to be a pure readability change. I still need to check that `ErrorLogType` is a flags enum and that those four members really OR together to 43. If they don't, new settings files would quietly get a different log mask. I'd rather express it as flags than keep the number with a comment, because a comment can drift from the enum.

While I'm in the file, `ReadSettings(Action<Settings> a)` and `UpdateSettings(Func<Settings, bool> f)` get the parameter names `read` and `update`. Their behaviour stays the same: `UpdateSettings` still saves only when the delegate returns true. A rename can only break callers that pass these arguments by name, so I'll search for that. A test should pin `new Settings().LogSetting` to 43.